When a whole cart is voided, every line's void log entry reads the register's current shift separately, once per line. The lines should be recorded as belonging to one shift, read once for the whole cart, so that they cannot end up split across shifts if the shift changes partway through the loop. Single-line voids and price-change entries should keep behaving as they do today.

Today `Write` builds the `VoidLog` and fills `ShiftId` from `Register.CurrentShiftId` itself. `Lines` loops over the cart and calls `Line` for each entry, so the shift id is read once per line. Depending on how `CurrentShiftId` works, that is probably a lookup that repeats for no reason. It also lets the lines of one cart land in different shifts if the open shift changes during the loop. The other fields stay as they are: operator, terminal, amount and the rounding through `Money.Round`.

My fix is to make `Write` take the shift id as a parameter instead of reading it. `Lines` reads `Register.CurrentShiftId` once before the loop and passes it to a private `Line` overload for each line. The public `Line(kind, line, quantity)` keeps its signature and forwards `Register.CurrentShiftId` to that overload. `PriceChange` passes the current shift directly. This keeps callers elsewhere unchanged. Any other caller of `Write` would need the new argument, and I still need to check whether any exist.

A null shift id still flows through as it did before. A test should void a multi-line cart and assert that all entries carry the same shift id, with `CurrentShiftId` read once, if it can be observed. A second test should check that single-line voids and price changes still record the current shift.